The diamond-reward method on MenuPlayerprefs is misspelled as AddDiamod, and every caller has to use the typo. The API should use the correct spelling so it reads right and can be found by search. Redundant casts nearby should go too, while balances, saved prefs and energy ratio stay the same.

AddDiamod adds the amount to alldiamond and writes it to the "diamond" PlayerPrefs key. The misspelling is only in the method name, so renaming it to AddDiamond changes no behaviour and no stored data. The callers I know of are the sale handler in this class, ChargeUI, GetRewards, ADrewards, BoxUI and UplineUI. Each must switch to the new name in the same change or the build breaks. I'll search the project for any leftover AddDiamod, including calls wired up by string, because those would still compile but fail at runtime. I'm not keeping an obsolete alias. It would only keep the typo alive.

While I'm in the file, the energy-ratio getter casts both operands to float. The left cast alone already makes it float division, so dropping the right cast keeps the result. That includes the case where maxenergy is 0 before readBaseData. A test should pin down that AddDiamond(130) raises both alldiamond and the saved "diamond" value by 130.